The pack progress label goes stale around boss fights. After the player calls the boss it still shows the old pack count instead of BOSS. After the boss timer runs out and play drops back to the first pack, it does not show that reset either. The HUD should always show the real pack state.

When the player calls the boss, the controller shows LeaveFightButton and sets enemyPersistent.enemySubLevel to enemyStatic.packCount so the next spawn is a boss. It then starts the boss timer and the spawn coroutine. When the boss timer expires, it sets stuckAtBoss and resets enemySubLevel to 1, then saves. Neither path refreshes the pack text. The label probably only updates on other events, such as a kill or a spawn, so it keeps whatever it last showed. I will call UpdatePackProgressText right after each enemySubLevel assignment. I prefer that to hoping a later spawn or kill repaints the label, because the wrong text would show in the meantime.

The existing test only checks the pack field loosely with a `[^|]+` wildcard, which is why this slipped through. I'll pin the exact strings. The line should read "HP 2.2K | pack BOSS | Wave 1 | boss timer 29.0" one second after calling the boss. It should read "HP 550 | pack 1/10 |" once the 30 seconds run out, alongside the existing checks for the timer dash, CallBossButton and stuckAtBoss.